The Curio speech-to-text dialog's warning message boxes take their caption from `ApplicationSettings.Config.ProductName`, written as a bare name. That name does not reliably resolve to the main player settings under this file's imports and namespace. The file also carries a pile of `using` directives it no longer needs. The dialog should build cleanly. When deleting or updating a speech-to-text entry through Curio fails, the user should still see the "cannot access Curio" warning captioned with the product name.

When `apiHandler.DeleteSpeechToText` or `apiHandler.UpdateSpeechToText` returns false, the dialog shows a warning box. Its text is `resources.Strings.CannotAccessCurio` and its caption is `ApplicationSettings.Config.ProductName`. That bare name is resolved through the enclosing `CommonControls.Controls.MainPlayer.Dialog.Curio` namespace and the file's imports. Those imports include several unrelated namespaces: the left and right window controls, the edit, help, setting and DB dialogs, `CommonControls.DB`, `IrisDB.Code.User`, and a `LeftWindow` alias. The settings I mean live under `CommonControls.Code.MainPlayer`. The bare name is probably ambiguous here, or binds to the wrong thing. The sibling Curio dialogs and the annotations dialog use the same pattern, so the fix has to be the same in all of them.

I'll write the caption as `Code.MainPlayer.ApplicationSettings.Config.ProductName`. From inside `CommonControls...`, that partial qualification walks up to `CommonControls.Code.MainPlayer`, so it can't be confused with anything imported. A file-level alias would also work. But one file already imports `CommonControls.Code.MainPlayer.ApplicationSettings` and still needs the explicit form, so qualifying at each call site is more predictable and keeps every file consistent. While I'm here I'll drop the imports this file doesn't use. Before deleting each one, including the `LeftWindow` alias, I still need to check that nothing left in the file refers to it. I'll keep `CommonClass`, `IrisDB`, `IXVELIO.Object`, the Xceed namespaces, `System` and `System.ComponentModel`.

Behaviour stays the same. The same message, buttons (OK) and icon (Warning) appear under the same failure conditions, owned by `Window.GetWindow(this)`. The check is that the project compiles. Then a forced failure of a speech-to-text delete and of an update should each show the warning with the product name as the caption.